When a key-bound drag handle gets covered (so it can no longer be clicked) while its key is held, releasing the key never sends the pointer-up to the drag proxy. The drag stays stuck "down". Every delivered press should get its matching release, whatever the handle's state at release time.

Right now Update gates both halves of the key press on isCanClick(). GetKeyDown sends OnPointerDown to mDragProxy only if the handle is clickable, and GetKeyUp does the same check again. If the handle becomes covered between press and release, the down event has already gone to DragProxy but the up is dropped. That leaves the proxy thinking the pointer is still held. The comment above the checks even describes this asymmetry.

I'll remember whether a down was actually delivered, in a bool field set right after OnPointerDown. Then the release checks that field instead of isCanClick(), clears it, and sends OnPointerUp. The down check stays as it is. This also stops a stray up from being sent when the press itself was blocked, which dropping the isCanClick() check on release alone would allow. The mDragProxy null check stays on both. The comment needs rewording. A test should pin down two cases. First, a press while clickable followed by a release while covered still produces OnPointerUp. Second, a press while covered produces neither down nor up.